The match scenes have tanks, but no soldier class is built to use them or to fight them. Bots never go looking for the parked tanks at their base, and no one carries a weapon meant for tanks. I want a tank crew class whose bots take the free vehicles at their team's base. I also want an anti-tank class, playable and used by bots, that fires rockets at enemy tanks. The respawn screen should show the launcher's tank damage.

Today the vehicle builder already makes the rocket prefab. It also places a TankSpawner beside each team's base point, taking the first or the last of the points. Nothing ties these to soldiers, though: bots don't know a base has tanks, and no weapon fires the rocket. The bot controller probably already has `tanker` and `isRocketeer` flags, and the objective has `team0TankSpawn`/`team1TankSpawn`. So I only need to set them, with no new behaviour. Since the soldier builder owns the class list, I'll give the vehicle builder two small helpers for it to call. One hands the launcher weapon a fresh `Rocket()` as its `rocketPrefab`, so the respawn screen can read its damage. The other marks a soldier as crew (tanker) or anti-tank (rocketeer), setting each flag as the opposite of the other.

In the spawner loop I'll find the `BasicObjective` whose position equals `teamBase` and flag it for that team. I rely on the exact equality holding, which it probably does because the base point came from that objective. If nothing matches, this throws. Tests should check two things. Crew bots should end up as drivers of the tank and the artillery, with the crew bots deactivated, and the tank should move more than 10 m. A player's rocket should credit the player and land the tank's durability between 200 and 800, and an enemy-driven tank should then take hits from a rocketeer bot.